After a burrow spell has finished and the ground mesh is back to its original shape, casting burrow again does not behave properly. The ground should be subdivided and bulge again over the second burrower, then go back to the original mesh once the bubble sinks, the same as the first time.

Once the last bubble is gone, the burrow controller assigns `meshCopy` directly back to `filter.mesh`. From then on the filter and the saved copy are the same object. The next burrow writes its vertices into that shared mesh, so the pristine copy gets overwritten. The cached `subdividedVerts` also survive, so the second cast probably reuses stale subdivision data instead of subdividing the restored mesh from scratch. I plan to assign a fresh `Instantiate(meshCopy)` on restore and clear `subdividedVerts` to null there. That keeps `meshCopy` untouched and forces the next cast to subdivide anew. The subdivision code still needs a look to confirm that a null `subdividedVerts` actually sends it down the rebuild path.

For the test, I extend the existing burrow test. It records the subdivided vertex count from the first cast. Then it casts again and asserts the same count appears, runs until the bubble has sunk, and asserts the mesh is back to 4 vertices.